Every test class that drives the main window repeats the same setup: run on the UI thread, install the modal-dialog answerer, open the main form, run the body, then close the window. The copies have drifted. The child's update click neither disposes its dialog hook nor closes the main window. I want one shared way to run a test against the main window, so each test states only what it does.

In this file, `On_Install` wraps the body in `Ui.Run`, creates a `Dialogs` with `Answer`, calls `Ui.Start_Main`, clicks `ToolButton_Install`, and closes the main window in a `Finally`. `Click_Update` in the `Child` module does almost the same thing, but its `Dialogs` is a plain local and is never disposed, and `main` is never closed. `SerialTests`, `FsiLibTests` and `ExcelTests` hold their own near-identical copies. I'm moving this into one helper on `Ui`. It takes a body that receives the main form and the `Dialogs`, plus an optional answer function. Each caller then passes only its own steps: clicking Install and handing `Ui.Forms.Form_Install` to the body, or clicking Install and then `Button3`.

The `body IsNot Nothing` guard before reading `s.Image` into `Installed` is no longer useful, because the body is now always invoked through the helper. The check becomes `File.Exists` alone. The `Click_Update` path probably gains proper disposal and window closing through the shared helper, and that needs a look when I write it. The helper must close the main form even when the body throws, and must still dispose `Dialogs` afterwards. It must also work when no answer function is given, as in `Click_Update`. The existing Install and update tests should keep passing unchanged. That confirms the dialog answers behave as before.